Customer self sign-up fails because the authorization filter, after the organization-header check, treats an unauthenticated caller as someone whose managed organizations must be checked. Anonymous sign-up should go through without that check. Other routes should keep refusing anonymous callers as they do today.

The filter first checks the OrganizationId header and returns 400 when it is bad. It then reads the role from HttpContext.Items["Role"], which PolicyAuthorizeFilter sets, or falls back to the ClaimTypes.Role claim. CentralOfficeAdmin is let through, and everyone else goes on to the managed-organization logic. The customer self sign-up action allows anonymous access, so here there is no user, no role and no managed organizations, and the request gets refused or breaks further down. My fix is to return early when User.Identity is not authenticated, placed after the header check so a bad header is still refused with 400.

This is fine because PolicyAuthorizeFilter probably already turns away anonymous calls to every other route, so only the anonymous sign-up action reaches this point without a user. I should confirm that ordering before relying on it. I could instead special-case the sign-up route, but the authentication check is simpler and does not break if routes move. Tests should cover three cases: anonymous sign-up with a valid OrganizationId header succeeds, an invalid header still returns 400, and an authenticated non-admin is still limited to the organizations it manages.